The ladder media changer, which turns a source medium into a ladder medium made of two media, no longer compiles cleanly. Its settings interface names, such as IComponentSettings and IFrameSettings, now clash with like-named types. It should build again, with media-change behaviour unchanged.

The changer imports several namespaces, including Ralsalor.Core.Services.MediaChangeServices, Ralsalor.Domain.Entities.AppSettings and the GridReliant template builders and media change services. The settings interfaces it uses (IComponentSettings, IGridComponentSettings, IFrameSettings, IDoubleSideFrameSettings) probably now exist under more than one imported namespace. That makes each bare reference ambiguous. The sibling MkSeries media changers and print services hit the same clash. They are being pinned to the Norbeza.Core.Components.Models.Ralsalor.Abstract versions, so this file should resolve them the same way.

I'll add using aliases rather than fully qualifying every use. The aliases keep the body untouched and match the neighbouring files. Dropping one of the colliding using directives is not an option, because the file probably still needs other types from those namespaces. The aliased types must be the ones the base class and interface signatures expect, or overrides will stop matching. I still need to check that. A test should confirm the project builds and that ladder media changes produce the same results as before.